When a web request targets an FTP file whose name contains characters that get escaped in the URI, such as a space, uploads and downloads fail. The server is sent the escaped form, like "read%20me.txt", not the real file name. Both directions should work with such names.

The request passes requestUri.PathAndQuery straight to ftp.GetUploadStream and ftp.GetDownloadStream. PathAndQuery is the escaped form of the path, so a file created as "read me.txt" is requested from the server as "read%20me.txt". An FTP server takes the path literally and does not treat it as URI-encoded. It then either finds no such file or, on upload, writes one under the literal escaped name. My fix is to unescape the path with Uri.UnescapeDataString at both call sites, just before it reaches the ftp client, and leave the rest of the request handling alone. One edge case: a name that really contains a literal "%" is escaped as "%25" in the URI and should unescape back to "%".

Other places that send requestUri.PathAndQuery to the server, such as delete, list or size operations if they exist, probably need the same treatment and still need a look. For the test, the download case should write "read me.txt", request it through the web request, and check that the content comes back. A matching upload round trip with a spaced name would also be worth having.